When the form loads and finds an existing Part 1 record, it picks up the record ID but keeps treating the form as new instead of as an edit. Also, after a load error the form is disposed, but nothing records that the failure happened. Existing records should open in edit mode, and load failures should be detectable afterwards.

In the load path, when dtResData comes back with rows, the code stores the ny_selviria42_pt1ID value in mstrPart1RecordID and does nothing else. mstrPart1Action stays at whatever it was before, probably an add or new value. Later save logic that branches on that action would then try to insert a second record rather than update the one just found. The fix is to set mstrPart1Action to "EDIT" at the same point the ID is captured, so the two always agree. When there are no rows, the action stays as it is.

In the catch block, the code shows the draveLia error form and then calls this.Dispose(), but callers have no way to tell that loading failed. I will set blnErrFlag to true before showing the error. I still need to check that blnErrFlag is declared and actually read, for example by the code that opens the form, so it does not try to show a disposed form. A test should load with an existing Part 1 row and assert the action is "EDIT" along with the ID, then force an exception and assert the flag is set.